When the list host drops a browser's connection before the server list has arrived, the browser never asks for the list again. Pressing Refresh or waiting for the periodic refresh does nothing, and the player is left with an empty or stale server list until they restart the game. A browser that loses its list host this way should recover. The next refresh should reconnect and ask again, and the list should come through as normal.

In ServerBrowser's network event loop, the DisconnectEvent case only breaks. A browser that has started a request stays with `started` set, so the periodic refresh probably treats it as still in progress and never asks again. The cleanest fix is to reset `started` to false on disconnect. I limit this to the non-server side, so the list host itself is not touched when one of its browsers drops. I prefer this over special timeout bookkeeping in the refresh path. The disconnect event already marks the moment the request is lost, and it also covers a host that is unreachable from the start. I still need to check that nothing else depends on `started` staying true after a disconnect.

The test should pin down the whole recovery in BrowserTests. It opens a transport host on the list port, clicks Refresh and lets the browser connect. Then it disconnects the browser's connection and waits past the 30 s refresh. On the new connection it sends the size and one chunk, framed the way the host frames them: the serialized payload in a 1024-byte buffer with the kind byte last. At the end `servers.names` should hold the one entry. It is worth confirming which connection ids the reconnect gets, since the test assumes the first connection is 1 and the second is 2.